Creating an opportunity through ACTCreateOpportunity loses several values the caller passes in. On the normal path the opportunity always comes out as Open, whatever status was requested, for example "Won". The probability and the details text are not reliably stored. A product line added by item number, rather than by product GUID, loses its discount. Callers should get an opportunity whose status, probability, details and per-line discounts match their input. Today, imported or synced opportunities end up with wrong pipeline status and wrong totals, with no error to show it.

In the creation try block, every branch of the estCloseDate/actCloseDate checks makes the same CreateOpportunity call with OpportunityStatus.Open. The comment above it even says the parsed actStatus is used only in the last fallback, the catch block reached when both earlier attempts have thrown. So a caller asking for "Won" gets a Won opportunity only when creation has already failed twice. That is backwards. I'll pass actStatus in each of those branches and fix the comment. The first retry in the catch keeps passing Open. That is a reasonable fallback: if the requested status is rejected at creation time, for instance because a closed status needs data that isn't set yet, the record still gets created. The comment in the innermost fallback also has to stop claiming it is the only path that uses actStatus.

Probability is currently assigned in a group next to OpenDate and ProductTotal, and I want it out of there. In that group, one failing assignment can probably stop the ones after it from running. I also still need to check whether that group runs on every creation path or only on some. Further down there is a common section that sets OpenDate in its own try with an empty catch, one field per try. I'll move Probability there in its own try/catch, so it is set on every path and a failure cannot take other fields with it. I'll remove it from the earlier group rather than set it twice.

Details follows the same pattern. I'll write OpportunityFields[StandardOpportunityField.Details] as FirstPartOfName concatenated with Details, each in its own guarded block in that common section. I still need to check whether FirstPartOfName can be non-empty for ordinary callers, because it would end up at the front of the stored text. I also need to confirm that no other place writes Details, so the two don't conflict.

For products there are several approaches, tried in order. The first builds a custom entity with ProductID = Guid.Parse(OppProductItemNumber), and its comment notes that only this approach sets Discount. When the item number is not a GUID, Guid.Parse throws and the next approaches build the line from name, quantity, item number and cost, with no discount. So a service line with item number "SP-100" always ends up with a zero discount. I'll set d.Discount = OppProductDiscount in both of the later approaches, the one that calls UpdateProducts directly and the one that attaches the opportunity link. I'll drop the "only this approach" remark from the comment. Setting the discount at each construction site keeps the approaches independent, which matches how the code is already written, rather than sharing state between fallbacks.

Edge cases: a status string that doesn't parse still goes through whatever actStatus defaults to, and that now lands in the first call instead of Open. I should check that parse so an empty status doesn't turn into something surprising. The empty catches mean a rejected probability or details value is silently skipped. That is consistent with the neighbouring fields, but it hides errors, so the test has to check the stored values directly.

The test should create an opportunity with status "Won", probability 60 and details "Call in March", and assert on Status, Probability and the stored Details field together. Its product lines should include one GUID-backed line and one non-GUID line ("SP-100"), each with a non-zero discount, and assert that both discounts survive. With the current code, that non-GUID line's discount comes back as zero and the status comes back as Open.